Several parts of the fries planning service misbehave. Past-order counts are cached by time of day only, so yesterday's figure is reused today. A failed call to the Iiko web service leaves its fallback value cached. The fader is accepted or rejected by the wrong test. A plan that closes after midnight is treated as in last serving all day. All of these distort what the monitor shows.

GetPastOrdersCached keys pastOrdersMap with prevInterval.ToIntervalString(), which probably carries only the time span. Once an interval has been fetched, the same slot on any later day gets the stale number, so I add the date to the key. The catch block only logs a warning, and the code then falls through and stores res under the key. After one outage the fallback value sticks until the key changes. Returning straight from the catch keeps the failure out of the cache, and the next call tries the web service again. The fader guard tests this.CurrentFader with MinFader OR MaxFader. That is true for almost any current value, and it never looks at the incoming fader at all. I change it to fader within MinFader AND MaxFader.

For closing time, DateTime.TryParse on lastInterval.EndTime yields today's date. An end of "02:00" with an opening at "06:00" lands before the opening, so after 06:00 the check "now ≥ close − 15 minutes" is always true. I take the opening from the StartTime of the first entry in intervalList. If the close falls before it and now is past the opening, I move the close to the next day. Between midnight and the opening I leave the close on today, so 01:45–06:00 still counts as last serving. First() assumes a non-empty intervalList. A test should pin down that a 06:00–02:00 plan keeps its cached levels before 01:45, drops them between 01:45 and 06:00, and keeps them again after 06:00.